Saving a question from the question bank's editors sometimes treats an ordinary single question as a group question. The wrong save path then runs and stores the question incorrectly. A question should be saved as a group only when it actually has child questions, so edits keep their type and content.

Both Save overloads decide between mSave (group question with children) and sSave (single question) by checking whether GetChildTagPos(range).Count > 0. That test is too loose. GetChildTagPos probably returns a map keyed by child number, and it can hold an entry even when the range has no real first child. In that case a plain question is sent to mSave, which works on the DataRow or DataRow array as if there were children. I will check for the key "1" instead, since a real group must have a first child. I prefer this to changing what GetChildTagPos collects, because other callers may rely on its current contents. Empty text still returns "" before either check.

The DataRow overload and the DataRow[] overload both need the same condition so that they stay consistent. A test should edit and save a single question and check that it stays one row with its own content. It should also confirm that a group question with children still saves through mSave.